In the EC2 activities (list images, launch, start, stop and terminate instances), each method keeps the output dataset's name in a string local called `dataSet` and builds the result table in a local called `DataSet`. The table local has the same name as the `DataSet` type, and both locals differ only in case. That makes the code hard to read, and it is easy to pass the wrong one to `CreateDataset`. The locals should get clear, distinct names that say which one is the name and which one is the table. Behaviour, columns, rows and log messages stay exactly as they are.

Every EC2 activity method here follows one pattern. It reads the optional dataset name from the binder into a string. For list images that comes from `_binder.RDataset`; for launch, start, stop and terminate it comes from `_binder.Dataset`. The method logs, calls EC2 inside a try block, and then, if the name is not null or empty, builds a `DataSet` with a fixed column list. It adds one row per returned construct and calls `CreateDataset(name, table)`. The string local is named `dataSet` and the table local is named `DataSet`. That second name also spells the type, so `DataSet DataSet = new DataSet(...)` has the same word three times in one statement. The final call then reads `CreateDataset(dataSet, DataSet)`, where only case tells the two arguments apart.

Nothing here is broken: C# resolves the names correctly, and the output is right. The trouble is that a reader or a later editor can easily swap the two, and a local named like a type makes `DataSet.Rows` and `DataSet.CreateRow` look like static members. I want names that carry meaning. The string holds a name, so `datasetName`. The table is a local instance, so camel-case `dataset`, which follows the usual C# rule for locals and no longer clashes with the type.

I could instead leave the string alone and rename only the table, or fold the names into a shared helper. All five methods repeat the build-and-create step, but a helper changes structure and carries more risk than this issue calls for. I keep it a pure rename, applied the same way in all five methods, so they stay alike. Each rename is local to one method, so nothing outside the methods moves. The binder properties, the `R.*` log resource keys and `CreateDataset` itself are untouched.

I have to catch every use inside each method. That means the log call for list images and launch, where the dataset name is the log argument. (Start, stop and terminate log `instanceID`, so their log lines do not change.) It also means the `string.IsNullOrEmpty` guard, the declaration, both `Rows.Add` and `CreateRow` calls in the loop, and the final `CreateDataset` call. If I miss one case-only occurrence, the build will likely stop me. If the old `dataSet` lingered anywhere, the compiler reports an unknown name. If a `DataSet.` prefix stayed in the loop, it would fail as a static access on the type. So the compiler is a good check here. The column lists and `CreateRow` argument order must not change, and neither should the comments about order and empty results.

For edge cases, an empty or null name still skips dataset creation. A null or empty result list still produces a table with headers and no rows. The exception path through `GetEC2Error` is untouched, and progress is still set to `ProgressValue.RESULTCREATED` afterward. None of this depends on local names.

A test for this should pin down that behaviour did not shift. For each activity, with a dataset name set and a stubbed EC2 response of a few items, the created dataset should have the given name, the same column headers in the same order and one row per item, with values in matching columns. With an empty response it should have headers and zero rows. With no name set, `CreateDataset` should not be called. If such tests already exist, running them unchanged is probably enough; I would check before writing new ones.